The grade-entry screens build their grids using a scattered mix of column-type names for the same kinds of column. A plain data column is declared as Label in one screen, BGridBoundColumn in another, Visible or TextBox in others. Template columns are spelled BGridTemplateColumn or TemplateColumn. In this component the course-name column, the result column and the hidden key and hint columns all use the Label type. Every grid should declare its plain bound columns with one consistent type name, so the column definitions read the same everywhere and the older aliases can be retired.

In this component every column that only shows or carries a value from the data row is added to notGrid.ColumnList with bGridColumnType.Label. That covers DersAdi (the course-name column at dersAdiColumn) and YilsonuSorumlu (the result column at sonucColumn). It also covers the hidden columns added with a false visibility flag: the student-level ID under OGRENCISEVIYEID_SESSION, OgrenciDersID, YetistirmeKursunaGirecek, DersHavuzuID and the isPuanNotHesapDahil hint column. None of these take input; they are bound to a field by name.

The sibling components mean the same thing with different enum members. Component_Karma_OgrenciNotBilgileri uses BGridBoundColumn, Component_Karma_OgrenciNotGirisi uses Visible, and Component_Karma_OgrenciNotFisiGirisi_06_07 uses TextBox. Template columns are likewise split between BGridTemplateColumn, TemplateColumn and Template. The project is settling on BoundColumn for bound display columns and Template for template columns, so each file needs to follow. Here that means Label becomes BoundColumn. I'll keep a trailing "was bGridColumnType.Label" note on each line so the old spelling stays traceable.

The real risk is whether BoundColumn renders these columns the way Label did. The hidden columns matter most. The comment says they carry row keys to the client and to other code, and that DersHavuzuID is what the religion-course exemption check reads. If BoundColumn emits different cell content or a different control, lookups by name or index could break. I still need to check how the grid handles a BoundColumn whose visibility flag is false and how the cells are read back. I'm not adding or reordering columns, so dersAdiColumn, sonucColumn and the indices computed from columnIndex should stay the same. The visibility flags, widths w1 and w5, and the header resource keys also stay as they are.

I'm not rewriting the column-building logic or adding a new column abstraction. The point is only to use one name per column kind across files, so the smallest and safest edit is swapping the enum member on each call. The other Component_Karma_* files get the same treatment in the same pass. One of them also drops an unused using for CyteTra.GNL.Entities.Exceptions.

A test should load this grid for a student and confirm three things. The course-name and result columns show the same text as before. The hidden columns stay invisible but still expose OgrenciDersID, DersHavuzuID and the others to code that reads them by name. The exemption check still finds DersHavuzuID, and isPuanNotHesapDahil still reaches the grade-calculation hint logic.